The downloader builds its temporary .dat and .mp3 paths, and takes the title from the chosen save file, by assuming a backslash separates folders. On platforms that use a different separator, such as Mono on Linux or macOS, the temp files land in the wrong place and the title comes out wrong. Path handling should work whatever the platform's separator is.

Right now strTMPFLVFILE and strMP3File join Application.LocalUserAppDataPath and "temp" plus rndNum with a literal "\". After the user confirms the SaveFileDialog, glbTitle is taken as whatever follows the last "\" that InStrRev finds in SaveFileDialog.FileName. On Windows this works. Where the separator is "/", the temp path turns into one odd file name next to the app-data folder instead of a file inside it. InStrRev also finds no backslash, so glbTitle ends up as the whole path minus ".mp3", and that becomes the window Text.

I could switch to Path.Combine or Path.GetFileNameWithoutExtension, which would read better. The smallest fix that keeps the current string layout is to put Path.DirectorySeparatorChar where the literal is. InStrRev takes the Char as a string, and its 1-based result still works as the Substring start. This probably needs a System.IO import if the file lacks one. Other places in the project that hard-code "\" still need a look. A test should check that the temp paths sit inside LocalUserAppDataPath and that glbTitle equals the bare file name on both separator styles.